In GamePlay, the name `temp` is used twice with different meanings. One is an int field that holds the timer's elapsed whole seconds. The other is a local string in Update holding the saved score. The shadowing makes both uses hard to follow. Both should get clear, distinct names, and behavior should not change.

Right now the class declares a private int `temp`. The timer code stores `Mathf.FloorToInt(sec)` in it and compares it against 59 to reset `sec`. Update also declares a local string `temp`, read back from `PlayerPrefs.GetInt("Score")`, and copies it into `levelFailedScore.text` and `levelUpScore.text`. Inside Update the local hides the field, so the timer code has to write `this.temp` to reach the field. That works, but it invites mistakes and reads badly.

I'll rename the field to `wholeSeconds` and the local to `savedScore`. With the shadowing gone, the `this.` qualifier is no longer needed. This is a pure rename, so it should not alter anything: the 59 check, the reset of `sec`, and the score text assignments stay as they are. The field is private, but I still need to make sure nothing else in the class refers to `temp`. No new test logic is required; the scene should simply compile and behave as before.